The solution no longer builds because the manual-mode generator selectors, along with several measurement scripts, refer to generator commutation values that the ASCD commutation enum does not define. The enum also has no value for routing the generator to the VOR unit. The selectors and scripts should use only commutation values that really exist, so the project compiles and the manual ILS and VOR generator choices keep working.

The manual-mode setup filters the generator combo items by their `Tag`. `_ilsGen` keeps items tagged `ILS`, `ILS_UHF` or `ILS_VHF`, and `_vorGen` keeps items tagged `ILS`, `VOR_AM` or `VOR_FM`. Both preselect the `ILS` item and are hidden. `EGeneratorCommutationEnum` defines `None`, `Standby`, `ILS`, `Loc`, `Local`, `MainLine`, `Lines` and `Navigation`, and none of those band or modulation variants, so this code cannot compile. The scripts fail the same way with names like `Ils`, `SKZ2`, `ILS180`, `Etalon`, `GP` and `Power`. I don't want to recreate a band-split set of members. I'll map each reference onto a real value instead: `ILS` for the ILS path, a new `Vor` member for VOR, and `None` where a script disconnects. I'll also append `Single_RF` and extend `EIlsCommutationEnum`, since the scripts need those values.

In the filters, the duplicated comparisons are redundant. `_ilsGen` ends up matching only `ILS`, and `_vorGen` matches `ILS` or `Vor`. They could be collapsed later. The `(int)` casts assume `Tag` holds the enum or an int, so I still need to check how the items are built. A test should pin that `_ilsGen` holds only the ILS item, that `_vorGen` holds the ILS and Vor items, and that both select ILS by default. One script also needs `MdsHelper` fully qualified to avoid an ambiguous reference.